When you drag a .css file onto the drop zone in the site theme editor's CSS tab, the file may not land on the Browse file input, so the drop does nothing. The whole drop zone should take a dropped file as if it had been browsed, and a test should guard this.

The CSS tab of SiteThemeEditor has a drop zone and a Browse InputFile, tagged css-file-input. A dropped file only reaches the upload handler if it lands on that input. If the input covers only part of the zone, a drop elsewhere probably goes nowhere. The fix I expect is to make the input cover the whole zone with absolute positioning at inset zero, probably also transparent, and to check that the surrounding markup gives it a positioned parent. The other route is JS drag-and-drop handlers, but that needs interop. A full-size native input keeps drop and click on the one element.

bUnit has no layout engine, so I can't test a real drop. The test pins the inline style instead: it asserts the css-file-input style starts with "position:absolute; inset:0;". That makes the style string's order fixed. After that, the existing check still runs: uploading notes.txt shows "Only .css files are accepted.", so validation still works through the same input.